The notification email sent after a multiple leave application has its body built as HTML, but the alternate view attached to it is created with an image content type. Mail clients may then show the body wrongly or not at all. The view should be treated as HTML so the message renders as intended.

The method builds mail.Body by replacing closingTag with the HTML-encoded Session["EmpName"] and the two ids, wrapped in looked-up strings whose contents are unclear. It then calls AlternateView.CreateAlternateViewFromString(mail.Body, imageType), adds the view to mail.AlternateViews and passes the message to UeaonRgEP47.SendMail. The body is HTML text, but the view declares an image MIME type. Clients that prefer the alternate view will try to treat the markup as an image and probably show nothing useful.

The fix is to create the view with htmlType rather than imageType. I still need to confirm that htmlType is in scope and set to a text/html content type. imageType probably exists for linked resources such as embedded logos, so it should stay for that purpose and not be removed. A test should send the mail and check that the alternate view's ContentType media type is text/html and that its content matches the built body.